Several helpers in this ads-configuration code use throwaway local and parameter names that say nothing about what they hold. The list that collects permitted IDs in FilterIds is called `temp`, so is the raw remote-config string in GetAdInterval, and the Firebase snapshot passed to SetIds and ProcessNewIds is just `e`. A reader has to trace each one back to its source to learn what it means. Give these variables names that describe their contents, matching the similar cleanup elsewhere in the project, while keeping the behaviour exactly the same.

Today FilterIds walks a dictionary of app-key/ID pairs. It keeps a value when both key and value are non-empty and PromoPlugin.ServiceUtils.IsAppAllowed accepts the key, collects those values in a list named `temp`, and returns the list as an array. GetAdInterval reads a remote parameter into another `temp` and tries to parse it as an int. If parsing fails it falls back to the ad_interval dictionary and then to default_ad_interval. SetIds and ProcessNewIds both take a DataSnapshot called `e`, which reads like an event argument even though it is the database snapshot returned by FirebaseManager.GetSnapshotFromDB. Nothing here is broken. The only problem is that the names hide what the values are.

I'll rename locally and nowhere else. The list becomes `allowedIds`, because the filter condition decides what goes into it. The string becomes `remoteValue`, since it is the unparsed value from remote config and the parsed int is already called `result`. Both snapshot parameters become `snapshot`. I considered going further, for example rewriting FilterIds as a LINQ query or changing the fallback structure in GetAdInterval, but I'm avoiding that. It would mix behavioural risk into a change that should be purely cosmetic. The other files in this cleanup follow the same rule: names only, plus at most trivial inlining.

The edge cases need no new handling, but I want to make sure the renames don't alter them. ProcessNewIds must still log "null" and skip processing when the snapshot is null. It must still loop over home_ads_params only when ChildrenCount is greater than zero. SetIds must still check HasChild(rootKey) before calling Child. Every occurrence inside each method body has to be updated consistently. Because these are private parameters and locals, no callers outside the methods are affected. ProcessNewIds is passed as a method group, so its name and signature shape must stay the same, and they do.

Tests have nothing new to assert. Existing coverage, or a quick check, should confirm three things. FilterIds still drops entries with empty keys, empty values or disallowed apps. GetAdInterval still returns the parsed remote value when it is numeric and otherwise takes the dictionary/default fallback. A null or empty snapshot in ProcessNewIds leaves the IDs untouched. A clean compile is the main guard against a missed rename.